The test compilation in FaciaObjectGeneratorTests uses its own hard-coded list of project imports, described only as mirroring what StudioProjectTemplate.xml gives the solution builder. If the real set of imports ever changes, the tests keep compiling generated facia scripts against a stale list and can pass or fail for reasons unrelated to production. The tests should compile generated code with the same imports the front end actually uses, from one place, so the two cannot drift apart.

Right now the test class holds a private shared array, ProjectImports, built by GlobalImport.Parse over "Microsoft.VisualBasic", "System", "System.Collections", "System.Data" and "System.Diagnostics". Compile passes it as globalImports when it builds the VisualBasicCompilationOptions for each generated assembly. The only link to the real project setup is a comment pointing at StudioProjectTemplate.xml, so nothing enforces that the two lists agree.

I want the tests to read the import list from the production side. FrontEndRun is meant to expose ProjectImports as a string list, and the test will pass it straight to GlobalImport.Parse inside the options constructor. The test-local field then has no purpose and goes. I'm keeping the parsing in the test, not in FrontEndRun, because GlobalImport is a Roslyn type and the production member only needs plain namespace names. Parsing on every Compile call costs little, since there are only a few short strings. I still need to confirm that FrontEndRun.ProjectImports has the type GlobalImport.Parse accepts, either a string array or an enumerable of strings, and that the test project can see it.

Those same FrontEndRun imports should also be what actually drives the generated project, so production and tests share one source. Otherwise this change only moves the duplication somewhere else. The existing assertion, that each compile in the chain emits with no error diagnostics, already checks that generated scripts resolve against these imports. A namespace missing from the shared list would show up as a compile error in that assertion.